In the Redland start-up scene, the drive mode never brings up roadside tow jobs. Entering drive should place a tow job with a customer and a car at a roadside spot. The scene builder should set up whatever that needs, so tow jobs can be played and tested from the start scene.

Today the "Redland" case creates an inactive GameController, attaches a PlayerController as its player, and activates it. It then builds the map icons and the garage places. GameController only starts the tow manager on switching to DRIVE when both driveMode and garageMode are set, and tow places hang under driveMode. Neither is set here, so nothing happens. The manager also probably looks up a scene object named after each Map.TowPlaces entry to position a place, and none exist.

I'll keep the controller in a local variable and assign player, driveMode and garageMode before SetActive(true), the same order the tow test's Level() uses. For each name from System.Enum.GetNames(typeof(Map.TowPlaces)), I'll create a GameObject at z = 1000·(i+1), a kilometre apart along the road. The offset should keep the spots from overlapping each other or the garage places at x = i·4. A test should check that entering drive from this scene yields an active tow place parented under "DriveMode" and positioned at one of these spots.